The Android P2P services class is cluttered with redundant `(int)` casts. They sit on values that are probably already integers, such as the stored task id and the speed that the native bridge returns as an int. I want them gone so the code reads plainly, with no change in behaviour.

Two methods in AndroidP2PServices end with `return (int)P2PTaskId;`. P2PTaskId is assigned straight from `CallStatic<int>("getIProxy", ...)`, so it is most likely already declared as an int, though I still need to check its declaration before dropping the cast. The speed getter also casts `CallStatic<int>("p2pGetSpeed", ...)` to int, and that call already yields an int, so that cast does nothing at all. These casts suggest a type mismatch that isn't there. That misleads readers and invites someone to "fix" a mismatch that does not exist.

I will just delete the casts rather than change any field types or method signatures, because the aim is cleanup only. The early-return-0 guard when `_P2PServices` is null or P2P is inactive stays as it is, and so does the P2PState handling. If P2PTaskId turns out not to be an int, these returns won't compile, and I'll catch that right away. A test only needs to confirm that the returned task id and speed values are unchanged and that the inactive path still returns 0.